The tilt animation in LoadingEggControl is hard to follow. Its local variables carry generic numbered names like num, num3, num5, vector, vector3 and vector5, so a reader cannot tell which block raises the egg's z rotation, which lowers it, and which snaps it back to rest. I want these locals named for what they hold, so the wobble logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the update loop, the egg tilts while localEulerAngles.z is under 15 by adding Time.deltaTime*120. In the other branch it subtracts the same amount while z is under 30. Otherwise it sets _moveStart to true, writes z back to 0 and clears _waitTimer. Each block copies localEulerAngles into a Vector3, sets its z and assigns it back. The names num, vector, num3, vector3, num5 and vector5 say nothing about which phase a block belongs to. That is the whole problem: the logic works but hides its intent. The same kind of cleanup is going on in sibling scripts such as castleControl and higlightControl, so this fits a wider tidy-up.

I'll name the values after their role: raisedZ and raisedAngles, loweredZ and loweredAngles, restZ and restAngles. I'll leave the chained-assignment temporaries (num2, vector2, num4, vector4, num6, vector6) as they are. That keeps the edit a pure rename with no chance of changing the assignment order. Removing them would be tidier, but it touches statement structure, and I'd rather keep that separate. Since Vector3 is a struct, the copy-modify-assign pattern has to stay; assigning z directly on the transform's angles is not an option. No comparisons, rates, the 15 and 30 bounds, or the early return change. A quick play-mode check that the egg still wobbles and settles at z = 0 with _moveStart set is enough. There is no logic for a test to pin down beyond that.